CheckDisscus cannot be awaited, and any failure it rethrows never reaches the caller. Tests and callers therefore cannot tell whether the discussion check succeeded. Callers should be able to await the call and see its error. Code that ignores the result should still work. The HTTP responses in these calls should also be released after use.

CheckDisscus is declared async void. It posts to ralreRoApiEndpoint.CheckDiscussion, reads the body and throws it away. Its catch block rethrows, but with async void nothing exists to carry that exception back, so the caller cannot observe it. The post there, and the one in the GetRid path, also calls .Result on the PostAsync task before reading the content. That blocks on a task inside an async method, and the HttpResponseMessage is never disposed. My fix is to make CheckDisscus return Task. Keeping void and handling the error inside would remove the rethrow instead of exposing it. In both places I await PostAsync directly and hold the response in a using declaration, then read the content. The GetRid path still does not check the HTTP status, and the checks on the body stay as they are.

The interface declaration has to change to Task CheckDisscus(), and its doc comment must say the task now carries the errors. Callers that fire and forget need a discard. The existing test becomes `_ = _client.CheckDisscus()`, and any other callers probably need a look too. The test should still confirm the server sees one check. It should also dispose the server and assert that awaiting CheckDisscus throws HttpRequestException, which proves the failure stays in the task.